The hand decoration panel and the isolated finger panel both store the currently selected tab in a class field named just `i`. That field is read far from where it is set: the tab listener sets it, and the item click handler branches on it to pick the right dictionary or texture. The name says nothing about what it holds, and it is easy to mix up with the `j` loop counter next to it. It should be renamed to something that plainly names the selected tab, in both panels and all uses. Behaviour stays exactly the same.

In HandDecorationPanel, TableItemListner parses the tab name into the field `i`. It turns on `SubScrollViews[i]` and turns off every other index in a `j` loop that runs from 0 to 3. Later, OnItemClicked branches on `i`. A value of 0 selects the nails dictionary, 2 the rings dictionary, 1 the skin shades (which also index `screenTextures[i]` and set `handimagename`), and 3 the backgrounds. The doc comment already explains that the tab index lives in this field and must be 0 to 3. So the meaning is known. It just isn't carried by the name. A one-letter field that lasts across calls and sits next to a `j` loop counter is easy to misread, or to shadow with a local `i` by accident.

I'm renaming it to `selectedTab`. I considered a small enum for the four tabs. But the value comes straight from `int.Parse(name)` and is used as an array index into SubScrollViews and screenTextures, so an enum would add casts without changing behaviour. A plain rename keeps this a pure readability change with no risk of changing logic. The doc comment that names the field has to be updated too, or it will point at a name that no longer exists.

IsolatedFingerPanel uses the same pattern with its own `int i` field. Its TableItemListner switches mobilepaint and panningObject on and off, sets polish colour and brush size, and toggles SubScrollViews. Its OnItemClicked picks between nailcolorDictionary, gemsDictionary and pattrenDictionary. I'll rename it the same way so the two panels stay consistent. In both files I need to catch every read. In HandDecorationPanel the index into `screenTextures` is easy to miss, because there it is an array subscript and not a comparison. The `j` loop variable stays as it is. The field is private by default, so no other class should reference it by name. I still need to check for any reflection or serialized references before renaming, though that is unlikely for a non-public int.

There's no behaviour to test beyond what already exists. A quick check should confirm that clicking each of the four tabs in both panels shows the right scroll view. It should also confirm that an item click afterwards goes to the matching dictionary: nails, skin, rings and backgrounds in one panel, and polish, grid, gems and patterns in the other. A compile also proves that no stray `i` reference is left.